Printing in the tracer writes its print file to a fixed folder, c:\temp\313, which breaks on any machine without that path. The file should go to the application's working directory. Printing should also leave the caller's original font in place afterwards.

The print dialog setup sets cpprintform.PrintFileName to a literal c:\temp\313 path. That only works where that exact folder exists. The program already keeps its base directory in director, so I build the name as director & "\printed_document" and keep the same file name. This assumes director holds a path without a trailing backslash. I still need to confirm that, and that director is set before dlgstep 1 runs; otherwise the path gets a doubled or missing separator.

In prnow, the comment says the caller's font is saved into cubas and restored on every exit. The save reads prs_fontname(pcase), but pcase has just been recomputed from detcca(prit) for the print target. So it probably captures the wrong context's font, and the restore puts back the wrong one. I switch the read to pzcase, which I expect holds the caller's context. I still need to check where pzcase is assigned so it is valid at this point. A test should print and then confirm the caller's font name is unchanged, and that the output file lands under director.